In the managed bitmap wrappers, several local variable names describe what they hold wrongly. A raw pinned address is called a handle, a running row offset is called "acc", and a clipping overflow is called "offset". This makes the pixel-addressing code harder to read and review. The names should say what the values really are, with no change in behaviour.

In the ManagedBitmap8 constructor, the result of _pixelsHandle.AddrOfPinnedObject() goes into a local named pixelsHandle. That value is a raw pointer to the pinned Pixels array, not a GCHandle, and it is passed as the scan0 argument when the 8bpp Bitmap is built. Because the field next to it really is a handle, the name invites confusion between the two. I'll call it pixelsAddress. ManagedBitmap's constructor has the same pattern, so it gets the same rename to keep the two classes alike. In that file, the clear loop's "acc" is really an offset into the Pixels array that grows by Pitch each row, so offset fits it. The clipping code already uses "offset" for how far the rectangle runs past the bitmap's edge, so that one becomes overflow.

These are pure local renames. No signatures, fields or calls change, and no other code can see these locals. The existing tests for drawing and clipping only need to keep passing. No new test is needed, because behaviour does not change.